The plugin record used to register the add-in in the tests takes a display name as well as an id and ribbon layouts. The name duplicates the ribbon tab title, so there are two places to keep in sync. The record should need only the id and ribbon layouts, and the startup test should still build and pass.

Right now the startup test deletes the NavisworksCarga.log file under LocalApplicationData. It then registers a CommandHandlerPluginRecord with the id "CybeTor.ReviewsTrial.Ribbon.SAL", the name "CybeTor Reviews" and one RibbonLayoutRecord for "ReviewsRibbon.xaml". After that it builds a RibbonControl with a tab whose Title is also "CybeTor Reviews". The record's name argument probably adds nothing the code under test relies on. The visible title comes from the RibbonTab, and the tab is found through the plugin id prefix plus "ID_SCReviewsDemoTab". Having the text twice invites drift.

I am changing the record's constructor elsewhere to take only the id and layouts, so this call site has to drop the name. I could keep an overload or an optional parameter for the name. I won't, because that keeps the second copy alive. Any other places that build CommandHandlerPluginRecord with a name still need a look. The test should still check that ReviewsDemoStartup matches the plugin to the tab by id. It must not depend on the record carrying a display name.